The achievement screen in UIMainCity_Achieve parses the star and gold award amounts with a redundant .ToString() on a value that is already text. Tidy this noise so the award code reads cleanly and matches the wider cleanup of needless conversions, with no change in behaviour.

In UIMainCity_Achieve, both award branches build one Award_item with item_id 1 and set its num by calling int.Parse on StarNumAward.text.ToString() and GoldNumAward.text.ToString(). The text property is probably a string already, so ToString() returns the same value and is redundant. It only makes readers stop and wonder whether something other than a string is being converted. The same sweep is stripping needless casts elsewhere, such as the (int) casts on card types in LevelControl and an "as GameObject" in ResourcesMgr.

I drop the ToString() and pass the text straight to int.Parse. I am not switching to int.TryParse, even though that might seem the tidier parse. It would change behaviour on bad or empty text, and this is meant to be a no-op cleanup. If text is null, the old code threw on ToString() and int.Parse(null) throws too, so failure still happens, only with a different exception type. A test only needs to confirm that numeric award text still yields the same num for both star and gold awards.